In PhpSymbolTable, the integer atom for 1 is named AnyTermCache, and the cached compound holding it is named AnyTermPattern. Both names suggest a wildcard pattern, which misleads anyone reading the rule code that uses them. They should have names that say what they actually hold, with no change in behaviour.

Today PhpSymbolTable.AnyTermCache is just new IntegerAtom(1). Its doc comment has to warn that it only shares a name with the AnyTerm pattern and cache slots. AnyTermPattern is a lazily built Compound of that atom followed by Compound.nil. The BlankLineNode code builds it once and stores it back on the table. Callers use the atom as the right operand of MinusSymbol and MinusForm, for example N minus 1 in ExpandLiteralTemplate and the redim pair patterns. Nothing there is a pattern. The names are the only fault, and the warning comment is a sign of that.

I'll rename the atom to One, next to the existing Zero, and the compound to OneTermCache, beside BaseTermCache and EmptyTermCache. Once the name says "one", the warning comment can go. Every reference has to follow: the two BuildPairPattern-style builders, the doc and code of ExpandLiteralTemplate, and the local anyTerm in the block builder. I still need to search for any other users. The values and the lazy caching stay the same, so the existing tests only need to compile and pass.